The status form's test checks the "next run" label only while one trigger exists. It does not prove that the label names the soonest upcoming run when a job has several triggers. Extend the test with a second, later trigger and check that the announced time is still the daily run, so a wrong pick of trigger is caught.

Today the test builds the form, checks that lblNextTriggerText starts with "Nachste Ausführung am", and checks that lblJobsExecuting reads "0 Jobs werden ausgeführt." It only checks the prefix, so any trigger time passes. If UpdateJobStatus took the first trigger it found, or the last one, the test would not notice. The setup probably holds a single daily trigger at 2:00. I'll get the form's non-public Scheduler property by reflection. Then I'll schedule a one-off trigger for job DraleRioImport in group Melleren, starting three days from today at 12:00, and call UpdateJobStatus again.

The assertion should pin the full date and time of the daily run. That is today at 2:00 if the hour is before 2, otherwise tomorrow at 2:00. It should be formatted with ToShortDateString and ToLongTimeString to match the label. The later trigger is three days out, so it can never be the soonest, whatever the current time. The existing btnStartJob_Click check runs afterwards and still expects the job's output.